The server API handlers log through a static helper called `RalneRo`, used as `RalneRo.Debug(logger, ...)` and `RalneRo.Error(logger, ...)`. The name is unclear and says nothing about logging. Anyone reading a handler has to look it up to learn that it only writes a message to the given logger.

I want these call sites to use a plainly named logging helper in the common namespace, with the same Debug and Error levels as today. Log output should not change, and each handler should keep only the imports it actually needs. This affects the API handlers, the agent service code and unhandled-exception logging.

This handler reads `vid` and the payload, then derives an event type from the payload. It writes each of these at debug level through `Common.RalneRo.Debug`. If `vid` or the event type is empty, it logs an error with the request URL and replies `ERROR_NO_SERVER_ID`. Otherwise it processes the request, logs "Add result :" at debug, and in the catch block logs the stack trace at debug. `SendAlertEvent` writes a banner and the payload at debug before calling `PortalProxyService.NewInstance().SendAlert`. Every logging call goes through `RalneRo` with the class's `logger` passed in. The calls are written both as `Common.RalneRo` and as bare `RalneRo`.

The fix is a small static class, `NcLogger`, in `PriteTec.Common`. It exposes Debug, Info, Warn and Error, and each method forwards the message to the same level on the caller's NLog `Logger`. That keeps the existing call shape of a logger plus a message, so every site becomes a name swap with the same level and the same text. I could call `logger.Debug(...)` directly instead. That would mean rewriting every call differently and would lose the one place where logging policy could later be adjusted. I also keep the `Common.` qualifier wherever it already appears, because `Common.NcLogger` resolves to `PriteTec.Common.NcLogger` from inside `PriteTec.Server.Apis`. The bare form resolves through the existing `using PriteTec.Common`.

Once the switch is made, this file probably no longer needs `using PriteTec.Common.Security`. I still need to check that nothing else here uses that namespace before dropping the import. The same rename is needed in the other Apis handlers and in the agent usage service. A new `PriteTecExceptionHandler` should log unhandled exceptions at error level through the new helper. Whatever still references `RalneRo` across the project also needs a look, so that no callers are left behind.

For tests, the important thing is that levels and messages are preserved. Each `NcLogger` method should reach the matching `Logger` level with the exact message, including empty strings. The handler should still emit its debug lines and the "Vid or EventType is null" error unchanged. The project should also build without the Security import in the handlers that drop it.